When the battle server sends HealSelf, the client's heal-self command should answer the server with a HealSelf message. Today it holds its payload as an unclear type and calls an unclearly named bus method. It should carry the heal-self message data and dispatch through the game event bus like the other commands.

HealSelfCommand gets its data in Inject by casting the dependency to bmu, so any other type leaves it null. Execute then hands that data, with NetworkEvent.HealSelf, to a GameEventBus method whose name, __n09c080bd1f217aecfdd2f69f, says nothing. The GameEventBus interface now names its members: DispatchCommand, Add<T>, DispatchEvent and the rest. The implementation behind it passes DispatchEvent to the dispatcher's SendOrderedBroadcast. So the command should cast to HealSelfData, the type the test subscribes it under, and call DispatchEvent. I keep DispatchEvent and not DispatchEventReliable or DispatchEventAsync so the send path is what the bus defines for ordinary events.

A dependency of another type still yields null, and that null is passed on. I still need to look at how the dispatcher treats a null payload. Other commands that reach the bus or dispatcher by the old names need the same renaming. A test should send HealSelf from the server with an empty body, poll the router, and check that the server gets back a HealSelf message on the reliable channel with the expected body.